Our timer utility fires callbacks far too often. A timer set to a period in milliseconds behaves as if the period were a thousand times shorter. When several timers are registered, the worker thread's sleep does not reliably follow the nearest deadline, so some timers run late. The timer's worker thread also keeps the process running at shutdown. Timers should fire at the requested millisecond period, each one on time when several are active, and an idle timer thread should not keep the application from exiting.

The nested Item keeps a starttime and a period in ms. The loop names its values remained_us, and caps the wait at 1000 * 1000, which the comment calls one second. So CurrentTime and starttime are probably in microseconds. End, RemainedTime and SetNextTime all add ms to starttime unscaled, so each period comes out a thousand times too short. I'll multiply ms by 1000 in all three places, so every deadline is in the same unit as the clock.

The scheduling loop has its own faults. resolution is reset to one second inside the foreach, and timeout_ms is assigned inside it too. The wait therefore reflects only the last timer visited, not the nearest deadline. With an empty dictionary, timeout_ms is never touched and keeps whatever value it had before. A timer that has just fired also adds nothing to the wait, even though its next deadline may be the closest one. I'll start resolution once before the loop and set timeout_ms once after it. For a fired item, after SetNextTime, I'll fold its new RemainedTime into the minimum, clamped at zero. The clamp matters if the item has fallen behind by more than one period, because its next deadline may already be past. A zero wait is fine there; a negative one must not reach the wait.

Separately, the thread started in the constructor is not a background thread, so it probably keeps the process alive forever. I'll mark it IsBackground. Tests should check three things: a 100 ms timer fires about every 100 ms, two timers with different periods each keep their own cadence, and the process exits with a timer still registered.